Only the row-by-row comparison is covered for the border mark type. There, a changed cell gets a thick green top border, the next row is edged too, and a thick bottom border appears only on the range's last row, not below it. Column-by-column comparison of the same data is unchecked, so a regression there could go unnoticed. I want the same scenario pinned down for both directions. With columns, the two changed cells should get green tops and no cell should get a thick bottom border.

The existing fact builds two three-row books (apple, pear, plum with 1/2/3 against 1/9/4), compares B2:C4 one-to-one and checks two things. Thick green tops land on C3 and C4, and a thick bottom lands on C4 alone. I want the by-columns case next to it. The simplest way is a theory that takes the direction, both sheets' rows, the range and the expected top and bottom cells. For the column case I transpose the data into two rows across B2:D3, so the changed cells are C3 and D3. The expected tops are "C3 D3" and there are no thick bottoms. Comparing the joined strings keeps an empty result easy to express in inline data. The rows come in as one semicolon-separated string with a leading empty entry, which keeps the blank first row the old sheets had.

I set CompareDirection after Comparing, because that helper probably sets up the options and could overwrite it. Setting a direction that earlier tests never touched brings in a risk of leaking. If MainForm.Options survives between tests, a by-columns run could change later by-rows tests. So the shared setup should start each test from a fresh MakeDiffsOptions before the form applies its defaults.

Run should also behave like a new process and leave no workbook open from an earlier run. Clearing CompareBuilder.sourceFiles before each run probably does that. I also rename the test from "line" to "row". The by-rows case has to keep exactly the old expectations, so that what it pinned down before still holds.